When a saga battle starts, tower health bars do not sit over the towers the player sees on the map. The bar should follow the tower where the map actually placed it, meaning the tower's view instance, so it appears whenever the camera shows that tower. Today a misplaced bar leaves towers with no visible health, or shows it somewhere unrelated.

The health bar panel keys each bar by the model's unique id and gives it a world target to track. For towers, that target probably comes from something other than the live view the map manager creates from the bundle's prefab. Candidates are the prefab asset itself or a position taken from the model. In either case the bar's target need not match the transform of the DestructibleView that MapManager actually placed. I still need to look at where the tower bars get registered and what they anchor to. The fix I want is for the bar to anchor to the instantiated view that MapManager.GetMapObjectByModelId returns for the tower's ModelUniqueId. The alternative of copying coordinates from the model would drift from wherever the view ends up.

Edge cases matter here. The view may not exist yet when the bar is created, so the bar needs to be registered or rebound after the map has spawned its objects. Both towers in a level need this, not just the first. The test should start a saga battle on Level1 and find the HealthBarPanelView. For every tower in Map.Towers cast to IDestructible, it should assert that the bar's TargetWorldPosition equals the position of that tower's view transform, then retreat to clean up. That pins the bar to the placed copy and not to the prefab.